Tapping a charged card whose skill strikes every enemy is not covered by any test in the skill battle suite, so a regression in that path could slip through unnoticed. What is wanted is a test in which such a card, charged after one round, is tapped and deals its damage to each enemy in the battle zone. The damage must follow each enemy's element and defence: a weak-matched enemy falls, and a resisting one takes only half.

The skill battle tests build a local game server whose "normalSkills" data holds only skill 1, charged after one round. The existing tests use it to check a skill that changes the board's gems and its count-down reset. I want the all-enemies skill, id 5, tried the same way. So the server setup also needs a row for skill 5, with the same charge of one round and no MP range, so that one unmatched move charges it. Putting that row into the shared setup is simpler than giving the new test its own server data, and skill 1's row stays as it is for the older tests. Battles starting now call ActiveSkill.InitActiveSkill, and the scene's SkillEffect registers itself with GamePlay on waking. That should let a skill that plays its full-screen effect run in the test scene, though it still needs a run to confirm.

The new test enters card 1 (water, attack 120) carrying skill 5. It plays one unmatched move, then taps the card. It checks the enemies' current HP one by one rather than a total, so a skill that hit only the first enemy would fail. Five times 120 is 600 of water. Enemy 101 (300 HP) drops to 0. Earth enemy 109 halves it and subtracts defence 10, leaving 300 − 290 = 10. That pins down the resistance rule and the defence being taken off after the multiplier.